The trip item verifier reports wrong positions that do not match the items the caller actually holds. Positions are counted in the internal filtered list, which starts at the first Start item, and when a trip is checked its items are first sorted by event date and event type order. As a result, the wrong items get marked in the trip's own item list at the wrong places. Each reported position should be the index of that item in the list the caller passed in, or in the trip's own item list when a whole trip is verified.

Right now VerifyTripItems filters the list so it begins at the first Start. It then walks that filtered list with a counter and keys wrongPosition by the counter. Any items dropped before the first Start shift every key, so position 0 in the result is not index 0 in tripItems. VerifyTrip adds a second shift. It sorts trip.TripItems by EventDate and then EventTypeOrder and passes in the sorted copy, so even correct counter keys would refer to the sorted order. The trip's own list, which MarkWrongItems probably marks by index, may be in a different order.

I'll fix this in two layers. Inside VerifyTripItems I'll key each entry by tripItems.IndexOf(currentTripItem) instead of by counter, so the result speaks in terms of the list the caller gave. The counter stays, since it still drives the loop. In VerifyTrip I'll keep the sorted list in a variable. After verifying, I'll rebuild WrongPosition by taking each key, looking up sortedItems[key], and finding that item's index in trip.TripItems. That rebuild needs WrongPosition to be settable on TripItemsVerifierResult, so I need to check that. IndexOf depends on how TripItem defines equality. If two items compare equal, they collapse to one index, and ToDictionary would then throw on the duplicate key. I need to confirm TripItem uses reference equality or has distinct values.

Tests should cover three cases. First, a list with items before the first Start, checking that the wrong keys are the original indexes. Second, a trip whose items are stored out of date order, checking that the reported positions line up with trip.TripItems. Third, items that are skipped before the first Start simply do not appear in the result.